The test that adds a master device, a slave device and a flag asserts exactly 6 passive ports, assuming each object brings two. That hard-coded count breaks whenever a device or flag type has a different number of ports. The assertion should follow the actual port counts of the objects in the project.

Right now the test builds a master and a slave with `device(...)`, adds a `PassiveFlag` through `add(...)` while discarding its return value, and then checks that `_Project.Get.PassivePort.All().Count` equals 6. The message says each device and the flag bring two ports. That number bakes in a property of the device and flag definitions that this test isn't about. Its real job is to check that adding objects registers their ports in the project. If a definition gains or loses a port, the test fails for the wrong reason.

I'll keep the flag in a local variable, since `add` appears to return the added object, and compare against `master.Ports.Count + slave.Ports.Count + flag.Ports.Count`. That still catches ports going missing from or duplicated in the project's port list. I'll reword the message so it no longer claims two ports each. The device-number and flag-count assertions stay as they are.